The configuration reader that parses the wsdlSource element keeps the parsed result in a local variable named `wdlsrc`. The name is a garbled abbreviation that is hard to read and easy to mistype. A similar misspelling, `vebose`, sits in the action-processing loop elsewhere in the project. Both should get clear, correctly spelled names so the code reads cleanly and can be found by search. Behaviour must not change at all: same error reports, same early return when no WSDL source is present, same fields filled in.

In this reader, a local starts as null. The loop walks the child elements of `rootNode`. The first element matching WSDL_SRC_TAG in the amf namespace is parsed with `ReadWSDLSource` and stored. Any later match reports "multi-wsdl-source" and is ignored. After the loop, a null local reports "no-wsdl-source" and returns. Otherwise the local supplies `M_wsdl`, `M_service`, `M_port` and `M_credentials`. The local is called `wdlsrc`, which looks like a typo of "wsdl src" and doesn't match `WSDL_SRC_TAG` or the `ReadWSDLSource` method.

I'll rename it to `wsdlSource`, matching the element name in the comment and the type `WSDLSource`. Every use is in this one method: the declaration, the null check inside the loop, the assignment, the check after the loop, and the four getter calls. Missing one would not compile, so the compiler confirms nothing is left behind. The name doesn't clash with any other local in the method as far as I can tell, but I'll double-check that.

I'm keeping this a pure rename. I won't touch the "only the first wins" logic or the early-return flow. `vebose` in `ProcessActions` gets the same treatment and becomes `verbose` at every use. No tests should need to change. The existing config-reading tests should still pass: one wsdlSource, several, and none, with the same error keys reported.